The manufacturer catalog info viewer applet mishandles failures. Saving can crash when the catalog component is not found, and a save that throws reports success to the caller even though the transaction was rolled back. When several vendor parts are added at once, or several vendor links are deleted, one early failure can be masked by a later success. A failed deletion leaves the transaction open. The part popup is also tied to the wrong control. Failures should reach the caller, and the popup should be tied to the part number field.

In the save path, the code fetches the catalog with CompList.GetByID and casts it to IManufacturerCatalog. It then sets ManufacturerCatalogKey from state before the null check. So a missing component throws instead of falling through, and the key assignment belongs inside the guarded block. The catch around the transaction shows an error box and rolls back, but it leaves rItem untouched. The method therefore returns whatever it held before, which probably reads as success. I'll set rItem to an error Result with code 30107 there. That is the same code the sibling lookup applets use in their catch blocks, so callers see failures the same way everywhere.

The add loop assigns each AddUnique result to rItem, so only the last one decides whether the grid refreshes and the save continues. The delete loop has the same problem with oPartRef.Delete(). The right fix is the one the related vendor applet is getting: accumulate with += so that any failure sticks. This relies on Result's += combining severities. That is probably how it already behaves, since the other files depend on it too, but it is worth confirming. On the delete side, the success branch refreshes the grid, but a failure never rolls back the transaction pcs opened. I'll add an else that calls pcs.RollBackTransaction().

OpenPartPopup looks up its target with GetControlValueContaining("gd"), which matches a grid. It should match the part number edit box, ebPartNumber. The sibling lookup applet gets the same fix with its own control name. Tests should cover several things. A save where the component lookup returns null must not throw. A save whose Update throws must return an error Result. A batch with one failing AddUnique followed by a success must not refresh the grid. A failed delete must leave no open transaction. The popup must be called with the part number control.